On the login page, a wrong verification code gives a different answer depending on whether the username and password are right. A wrong password shows the usual error, while a right one returns quietly. A wrong code should get the same silent answer either way, and the password should not be checked at all.

Today the login handler builds the query against t_system_person and reads the result first. Only inside the branch where a matching user is found does it look at AuthCode1.IsMatch. By then it has already filled the per object, closed the reader and closed con.sqlcon, and only then does it return. The branch for a failed match never sees the code, so it answers with its own message. That is how the page's reply ends up depending on the password even when the code is wrong.

I'll move the AuthCode1.IsMatch check to the top of the else branch, before the query is built. A code mismatch then returns before any database read and before per is touched. That is better than adding a second check to the failure branch, because it gives one exit and skips needless work. The success path keeps its close calls as they are. The test should post a wrong code with the right password once, then post a wrong code with a wrong password and assert that no alert appears. That matches the silent answer a wrong code already gets when the password is right.